The records screen gives no way to delete a record or a row in either detail grid. The only way to remove one is in code, so a user who saves a wrong entry cannot take it out. Each of the three grids should get its own delete action that removes the selected row, and the removal should be saved with the rest of the edits. When nothing is selected, the action should do nothing. Also, the K9 number on a record should be shown as a plain, editable number, not picked from a list of the user's dog names.

Right now `ShowColumns` builds the grid columns from the tables. It hides every column ending in `_ID` that is not in `combos`, plus `Rec_Type` and the IsNew and Export flags. Columns listed in `combos` become combo columns. Each `combos` entry is an Object array of data source, display member and value member. `Log_EntryType` points at the LogType table. `Sus_Arrested` points at a YES/NO string array with empty members. `K9_ID` points at a table from a K9 query keyed on `strUser(14)`, showing `K9_Name` and storing `K9_ID`. Deleting only works through calls like `recBinding.RemoveAt`, which is what the existing test does. A user has no equivalent.

For deleting, I want one handler shared by `btnDelete`, `btnDeleteDetail1` and `btnDeleteDetail2`, not three near-copies. Each button's `Tag` holds the grid it acts on. The handler casts the tag to a DataGridView, takes its `DataSource` as a BindingSource, and calls `RemoveCurrent`. That needs the buttons to exist and their tags to be set to the right grids. I still need to check the designer, or wherever the detail grids get bound, to confirm that, and that each grid's `DataSource` really is a BindingSource and not the DataSet. If `Current` is Nothing, as on an empty grid, the handler returns without doing anything and does not throw. Removing through the binding marks the row deleted in the DataSet, so the existing save path should turn it into a DELETE. That is the part worth pinning down.

For the K9 column, I drop the lookup query. I exempt `K9_ID` from the hidden-id rule so it shows as an ordinary column. That also lets me simplify `combos`. With only fixed value lists left, it becomes a dictionary of String arrays. `Log_EntryType` is projected from the LogType rows into strings, and the combo column is filled with `Items.AddRange`. There is no more DataSource, DisplayMember or ValueMember juggling. Only the two fixed lists remain, so this is simpler than keeping the three-part arrays.

One edge case: a stored `Log_EntryType` or `Sus_Arrested` value that is not in its list will still raise the grid's DataError. That is no different from before, though. Making `K9_ID` visible also means any other table with a column of that exact name now shows it too. That seems right, but it is worth a glance.

For the test, I'll move `recBinding.Position` to a row and call `btnDelete.PerformClick()` in place of `RemoveAt`. That puts the real user path through the button and its tag under test. The test should still check that, after saving and reopening, the deleted record is gone while the changed and added ones persist.